RfidReader's argument checks have no test coverage. A null protocol list, null tag data, or negative offsets, read ranges, timeouts and reservation times should all raise ArgumentException before any device call happens. We want a test that pins this down so a bad argument never reaches hardware.

The test class already checks that a null value raises an error whose message starts with "Value of {0} cannot be null." RfidReader has no matching test yet. I want one test that builds a reader and asserts that bad input is turned away with ArgumentException. The cases are a null ScanProtocols, WriteTagData with null tag and null data, WriteTagData with a negative offset, negative DataReadStart and DataReadLength, a negative WaitForTag timeout, and a negative ReserveDevice time. Since the reader is never started and never scans, anything other than ArgumentException probably means the call reached the device before the argument was checked.

The RFID stub scene now lists three tags, and a separate RfidReaderTests class covers real scanning behaviour. I keep this argument test with the other validation tests because it needs no scene data. Assert.Throws<ArgumentException> does not accept derived types such as ArgumentNullException, so each setter and method must throw ArgumentException itself rather than a more specific exception.